Opening a view through the `Vista` test helper works the first time but probably breaks on any later call in the same run. Tests that open several views one after another, like the new transfer-note tests, need every call to succeed. Repeated calls should reliably return the loaded view.

`Vista` looks up "uiVistaPanelContainer" in `Principale.Controls` on every call and takes element (0). It does this before `scaricaTabViste` and before checking whether `mFinestra` exists. The one-time setup inside `If mFinestra Is Nothing` calls `Init` and builds a 1000×700 `Form`. I infer that this setup moves the container off `Principale` into that form. If so, a second call's `Find` returns an empty array and indexing it throws, even though the container is not needed any more.

I could search `mFinestra` as well, or keep the container in a module field. But the lookup is only needed while the window is first being built. So the simplest fix is to move the declaration into the `If` block, so later calls skip it. Before doing that, I need to confirm that `contenitore` is not used anywhere after the block ends; otherwise the code will not compile.

A test should call `Vista` twice in one session and get a view back both times. The new Trasferimenti tests, which open several notes in a row, already do this.